Two test classes each carry their own private helper for building a "filled" instance of a wire type, and the two have drifted apart. The one in WireTypeTests recurses into lists and nested records and fills enums; the one in WireSizeTests only sets a handful of scalar type codes, skips enums, and leaves lists and nested records at their defaults. So the boolean-alignment size test checks a thinner object than the JSON and unpack tests do. I want one shared filling helper, used by both test classes, so every test exercises the same fully populated values.

Today WireTypeTests has a private Filled/Fill/Sample trio. Fill walks the public instance properties, skips indexers, and sets a sample value when the property has a public setter and Sample knows the type. Otherwise it adds one item to a generic IList (a sample, or a recursively filled instance), or recurses into a nested IBAWireStructMarshalingClass that is not the object itself. WireSizeTests has its own Filled, which switches on TypeCode for only bool, float, uint, int, ushort, byte and string. It excludes enums and never touches lists or nested records. BooleanWordWithLeadingNonzeroByteKeepsLaterFieldsAligned compares packed bytes after flipping a flag. With the thinner helper, any misalignment that only shows up when later list or nested fields hold data could slip past.

The fix is to keep the richer version and put it in one place. RoundTrip is already an internal static helper class that both test classes use (WireSizeTests reaches RoundTrip.Boa2). So I will move Filled, Fill and Sample there, make only Filled public, and have both tests call RoundTrip.Filled. I could make one test class call the other's helper, but that couples two test classes. I could also keep two copies, but that is exactly how they drifted. Filled stays typed as object because it recurses for list element types that may not be wire structs, so callers cast to IBAWireStructMarshalingClass. WireSizeTests needs that cast now.

The values change for the size test. Strings become "x" instead of "ab", and integers are 7 for all primitive widths rather than 9 or 3. Enums now get their last value, and lists get one element. That is a broader fill, but the size test sets the flag property explicitly to false and then true, so the flag itself is still controlled. I need to check that each flag property named in its InlineData is a bool with a public setter, which Sample would fill with true. The System.Collections using moves with the IList check into RoundTrip. WireTypeTests no longer needs it, so it goes from there.

No new test is needed. The existing JSON read-back, repeated-unpack and boolean-alignment tests should all still pass against the shared helper. The alignment test now pins down that the later fields keep their offsets even when lists and nested records are populated.